The report-loading code that reads semicolon-separated lines into output data is hard to follow. The split fields sit in an array called just `s`, which is also the parameter name of the `ToDouble` helper those fields are passed to. The rounded deviation step in `GetDevDegree` is called just `n`. Everywhere else the file uses descriptive prefixed names such as `sName`, `dActual` and `nDevDegree`. I want these locals renamed so the parsing and grading logic reads clearly, with no change at all to parsing results or deviation degrees.

The loop drops anything after `#` from each raw line, trims what is left, and splits on `;` into an array named `s`, then trims every element. If the first field is "point", it reads fields 1–6 as X, Y, Z, I, J, K into a new `CMeaPoint`. Otherwise it starts a new `COutputData` whenever the name in field 0 differs from the current one, parses the element type from field 1, the item from field 2, and actual, nominal, upper and lower tolerance from fields 3–6. `GetDevDegree` returns -5 below the lower tolerance. It returns 0 when the scale `(dUpTol - dDnTol) / 9` is not positive. Otherwise it rounds the offset from the band centre divided by the scale into `n` and clamps it to -4..4.

Nothing here is functionally wrong. The problem is readability. The one-letter array `s` is indexed about twenty times, and it is easy to mix up with the `s` parameter of `ToDouble(string s)`, since ten of its uses are `ToDouble(s[k])`. The string-prefix convention also fits badly: in this file `s` marks a string, but the array is a `string[]`, and naming it `s` hides which index means what. `n` in `GetDevDegree` says nothing about holding the candidate degree before clamping.

I'll rename the array to `sFields` and the integer to `nDegree`. Both keep the file's prefix style, and `sFields` says the value is the list of split fields. I'm leaving the `ToDouble` parameter as it is. Once the caller's array has its own name, the parameter `s` reads fine inside a one-line conversion helper, and renaming it only adds churn. I considered pulling named constants for the field indices, but that is a bigger change than this needs. The rename alone fixes the ambiguity.

Every occurrence has to change together. That means the trim loop, the "point" check, the six coordinate reads, the name comparison, the title assignment, the `Enum.Parse` of the type, the `Enum.TryParse` on field 2 along with its fallback, and the four tolerance reads. Missing one would either fail to compile or, worse, silently bind to something else named `s` in scope. The two uses of `n` are in adjacent lines. No signatures change, so callers are unaffected, and since these are locals, no other file should need edits.

Behaviour should be identical, so a test should pin down the current outputs. Parse a small sample with a comment, a blank line, a point line and two items sharing a name. Check the point coordinates, that one `COutputData` groups both items, and the actual/nominal/tolerance values with the derived `dDev`. For `GetDevDegree`, cover a value below `dDnTol` (-5), equal tolerances (0), a value at the band centre (0), and values near the edges to confirm the clamp at ±4.